An appointment's task state (nrSituacao) always reads "to do", even after its completion date is filled in. This includes exceptions of a recurring series in the Outlook sync list. Completed appointments should report as done so the synced items show the right state.

The state getter checks _dtRealizacao against DateTime.MinValue. The existing comment already admits that no member of this class sets that field, so the check always returns SituacaoDeTarefa.ACumprir. The completion date that actually gets filled is _dtRealizacaoCompromisso, which is what dtRealizacaoCompromisso exposes. The fix is to point the check at that field. I could add code to keep _dtRealizacao in sync instead, but that adds a second source of truth for the same date. The stale comment gets rewritten to match the new check.

Exception occurrences are built by cloning the series item and then taking the exception's own values, so a completion date set on an exception should carry into its generated occurrence. The test should set dtRealizacaoCompromisso on the moved exception and assert it comes out Cumprida. It should also assert that a plain occurrence of the series without the date stays ACumprir. I'm also trimming the Recorrente comment's aside about other IMCompromisso implementations. Whether _dtRealizacao is still used anywhere else needs a look.